In the form's setup code, several locals are declared on one line and assigned on the next. This happens for the "Value" column header and for the context menus on the pattern text box, the matches list and the detail list. This split style adds noise and makes the setup harder to scan. Each should be declared and initialised in one statement, with no change in behaviour.

The setup method builds the matches list columns and attaches context menus. Four locals are declared bare and assigned on the next line: columnHeader, cm, cm1 and cm2. Nothing happens between each declaration and its assignment, so the split adds nothing. Merging each pair into a single initialised declaration gives the same objects and the same order of construction. The rest stays as it is: the column width, the UncommonMenuItem entries, the Click wiring to umi_Click, and the assignments to textBoxPattern, listViewMatches and the detail list.

I could also switch these to var or fold the menu items into collection initialisers. That would touch more lines and go beyond a tidy-up, so I keep explicit types to match the surrounding code. umi and any later reuse of columnHeader for other columns stay as they are. Since those are reassigned rather than redeclared, I do not need to check whether anything further down redeclares the merged names. There is no logic change to test. A build plus a quick look at the form is enough: the "Value" column, and "Paste" and "Go To" in the three context menus, should behave exactly as before.